Walking makes no sound today. A footstep routine with a set of footstep clips already exists, but nothing ever plays it. While the player is moving on the ground, footsteps should play about every 0.4 s. Standing still or being airborne should play none, so movement has audible feedback.

The PlayFootSteps coroutine already waits 0.4 s, picks a random clip from footsteps, and plays it through the player's AudioSource with PlayOneShot at a slightly varied volume. Nothing starts it, so there is no sound. The place to trigger it is where isMoving is computed from raw input. Starting it there whenever isMoving and isGrounded are both true would launch a new coroutine every frame and stack dozens of overlapping steps. I'll guard it with a private steppingFoot flag. The coroutine sets it on entry and clears it after playing, which gives exactly one step per 0.4 s cycle without a separate timer. Because isMoving uses raw input, walking into a wall still produces steps, and I accept that. The flag clears only after the wait, so leaving the ground mid-cycle still finishes that one step.

A test should hold W and check the source is silent before the first 0.4 s has passed. It should then check that a clip is playing shortly after, and that everything is silent again once the player stops. Calling Random.Range here changes the random sequence, so seeded tests that depend on later random draws may need their expected values rechecked.